The item catalog's public members have inconsistent or unreadable names. Call sites read poorly: GetAllItems here, and elsewhere an opaque name for the duplicate-name check. The catalog API should have clear, consistent names so the browse and editor code is easier to follow and maintain.

This browse form enumerates the catalog three times through ItemCatalog.GetAllItems(). The first pass filters messages into mOBD2MessagesListView. The second collects the distinct categories. The third collects manufacturers from items that are ManufacturedItem. The catalog API is being tidied up. The duplicate check becomes Contains, the current-catalog accessor becomes Current, and the enumerator becomes GetAll, which matches that style since the type name already says "Item". The enumerator's behaviour doesn't change, only its name. So the fix here is a plain rename at each call site, and the loop bodies stay as they are.

I'm not keeping GetAllItems as an alias, because two names for one call would bring back the inconsistency. That means every caller has to move over. I still need to search the whole project for any remaining GetAllItems references, since the build breaks on any I miss. Tests don't need new logic. A build plus a check that the list, category and manufacturer views still fill from the catalog is enough, though a test that GetAll returns every stored item would pin down the renamed member.